The asset category lookup during posting carries a redundant nullable cast on the category id in its query parameters, which clutters the code and likely trips the build's redundant-cast analyzer. Tidy it without changing how the category is resolved or when ASSET_CATEGORY is raised.

The category lookup builds an anonymous parameter object with CompanyId, Id and Code, and casts block.CategoryId to Guid? for Id. The surrounding comment says an explicit id wins and the code is used only when no id is given, so the SQL probably tests Id for null. That only works if block.CategoryId is already a nullable Guid, which makes the cast a no-op that analyzers flag as redundant. I should confirm the property's declared type before dropping it. If it turned out to be a plain Guid, the cast would hide that a missing id arrives as Guid.Empty rather than null, and that would be a separate bug, not cleanup.

Assuming it is nullable, passing block.CategoryId directly gives Dapper the same parameter type and value, including null. The query, the fallback to CategoryCode and the ASSET_CATEGORY exception stay the same, so nothing else in the file needs changing. Existing posting tests should still pass. They should cover three cases: an explicit id, a code only, and neither, where the posting fails with ASSET_CATEGORY.